The pick receipt controller's timer and checkpoint validation code still depends on the old document-status helpers and the typed user-message catalogue. The rest of the ProcessForce pick receipt controllers are being moved onto the shared transaction identifiers and the reworked user-field API, and this code has to follow so the project builds against them. Behaviour must not change. Timers still start on the server clock. Checkpoint validation still runs for pick receipts. Missing inventory receipt or journal entry series still produce the same translated errors, and the user's default journal entry series is still used as the fallback.

Today the pick-line path stamps two popup timers through `PopUpTimerManager.Manager.PreparingDataToUseTimer`. The start timer uses `DateTime.Now`, and the checkpoint timer uses the client's `TimeStampCheckPoint`. The path then runs `CheckPointValidationManager.Manager.ExecuteValidation` with the picked type for the item. All three calls identify the transaction as `DocumentStatuses.Action.ProcessForce_PickReceipt`, and the timer kind comes from `DocumentStatuses.CheckPointTimerEnum`. `PostUpdateValidation` rejects a series that is empty or equal to "0" (case-insensitive). It falls back to the user's default journal entry series when `JESeries` is 0, and throws if that default is also 0. It then runs the UDF auto-select, required-field and value checks for `PRDR_DR28`, and finally runs a Save checkpoint validation, again keyed on the `DocumentStatuses` action.

The need comes from the wider move. Sibling controllers already use `TransactionWMS` identifiers, and query and scanner calls now take a `userFields:` argument. Keeping `DocumentStatuses` and the typed `UserMessages` catalogue here would tie this file to helpers that the rest of the pick receipt code is leaving behind. So I key the timers and both checkpoint validations on `CylaLia.Tools.Documents.TransactionWMS.PickReceipt`. I take the timer kind from `CheckPointTimerEnum` directly. I pass the translation keys as plain strings. `nameof` of those members produces exactly those strings, so `Translator.Translate` receives the same keys and the user-visible messages stay the same. For the default journal entry series I pass "30" to `DocumentSeriesTool.DefaultSeriesForUer` in place of `DocumentStatuses.DocumentType.JournalVoucher`.

I could keep the old references alive with an alias or a project reference. That would leave one controller speaking a different vocabulary from its siblings and keep the dependency I am trying to drop. Spelling out the literal keys is also simpler than a new constants type for two strings.

Two details need care. Sibling code uses `TransactionWMS.PFPickReceipt` for queries, and I am choosing `TransactionWMS.PickReceipt` for timers and checkpoints. I need to confirm that the timer and checkpoint configuration are looked up under that value, or stored validations will silently stop firing. I also need to check that "30" is the code `DefaultSeriesForUer` expects for journal entries and that it matches what the enum member resolved to before. The error message talks about journal entry series, but the member name was `JournalVoucher`, so I will not assume they are the same.

The behaviour at the edges must stay the same. A series of "0" in any casing is still refused, and a `JESeries` of 0 still tries the default before failing. The order stays: required UDFs first, then value validation, then the Save checkpoint. Tests should pin that the start timer gets a server timestamp and the checkpoint timer gets the client value. They should check that checkpoint validation for both picked lines and Save is reached under the pick receipt transaction, and that the two series errors translate to the same text as before. They should also cover the default series fallback both when a default exists and when it does not.